Every change to a model's attachments list makes it react more times than the change before: each change adds another listener to the same list. I want each attachments collection watched exactly once, so that adding or removing a file raises one notification per change.

In BaseModel's property-changed switch, the Attachments case subscribes a lambda to Attachments.CollectionChanged that calls RaisePropertyChanged(nameof(Attachments)). That call comes straight back into the same case, so every collection change subscribes one more handler to the same collection. The handler count keeps growing, and so do the repeated notifications and any work hanging off them. The household-members list elsewhere has the same loop and gets a similar guard, keyed on its Validations count.

There is no such count to test for event subscribers, and the lambda is anonymous, so I cannot unsubscribe it. Instead I will remember, in _watchedAttachments, which collection was wired, and skip when ReferenceEquals says it is the same one. A newly assigned collection still gets its handler. A test should pin down that repeated adds and removes each raise one Attachments notification.